The backup controller in the web admin mishandles missing parameters. When a delete request comes with no file name (null), it is not rejected up front with the "需要指定待删除的备份文件名." message, and a null company number is sent to the per-company backup listing. When delete fails, the error page is looked up under a misspelled view name. It also carries stale using directives that break the build outside the old host.

Both parameter checks compare only against the empty string. One writes it as `number == String.Empty || number == ""` and the other as `file == String.Empty || file == ""`, which is the same test twice. The comments next to them say so: a null number falls into the per-company `GetBackupFiles(number)` call, and a null file gets past the guard and reaches `DeleteBackup`. I will use `string.IsNullOrEmpty` in both places so that null and empty are treated the same. A null number then takes the non-company branch, and a null file throws the existing "需要指定待删除的备份文件名." exception, which the catch turns into a flash error. The catch renders "deleetbackup", which is probably not the name of any view, so I will correct it to "deletebackup".

I will also drop the `Framework.ServerComponents` and `Framework.PublicUtils` imports, as the other controllers do, since the new self-hosted site probably no longer references them. I still need to confirm that nothing in this file uses types from those namespaces. A test should cover a delete request with no `file` parameter and expect the error message instead of a service call. It should also cover a listing request with no number.